Naming a document version through the v2 versions route with an out-of-date metadata revision should be refused as a stale revision: HTTP 409 with code 53005. Today, a write collision shares the same status value as a stale revision, so the two outcomes cannot be told apart. Clients need a clear "changed meanwhile" answer to know they must reload.

In DocumentVersionNameStatus, Conflict is an alias of RevisionConflict, as is UpdatedExternally. A unique-key break from the repository (its 23505) therefore lands on the same value as a stale revision. The intent is different for each. A unique-key collision should be answered with the version as the concurrent request left it. A stale revision should be refused with 53005. While they share one value, any switch on the status can only treat them the same way. I give Conflict its own value, 5, and update its summary, rather than adding a separate flag next to the status. UpdatedExternally stays an alias of RevisionConflict, since it means the same thing.

Code that maps Conflict, probably in the service and the HTTP layer, needs a look so that it takes the 23505 path. The test in DocumentVersionIsNamed should pin the stale case. It names the version with expectedMetadataRevision 0, which raises the revision to 1. It then sends a second name with 0 again and expects a 409 whose body contains 53005.